In the PingIt fix module, the local holding the looked-up attach method is named `proxyParent`, which reads like a parent transform rather than the method being patched. Rename it so the code says what it holds, with no change in behaviour.

The loop walks two method names, "AttachValuableBoundsProxy" and "AttachBoundsProxy". For each one it looks up the method on pingItType that takes a PhysGrabObject, skips the name if the lookup returns null, and otherwise patches that method with AttachBoundsProxyPrefix as the prefix. The variable holding the result is called `proxyParent`, but the value is a method handle, not a parent object of any kind. A reader could take it for the proxy's parent transform. `attachMethod` names what it actually is. The same kind of renaming is going on in nearby modules: `local_valid` becomes `localValid`, and `isNewLevel` becomes `levelAlreadyGenerated`.

Nothing else changes. The lookup, the null-skip and the Harmony.Patch call stay exactly as they are. The only thing to check is that all three uses inside the loop body get renamed together. A compile is enough to confirm that. No behavioural test is needed beyond the patch still applying to whichever of the two methods exists.